Many spliteServicePackage overrides in the event service copy the incoming XML string into a local variable and then pass that copy to LoadXml. The copy does nothing and clutters every parser. Each override should load _strXmlStream directly, with parsing behaviour left exactly as it is.

In this override, spliteServicePackage assigns _strXmlStream to tmp_strXmlStream and never touches the copy again except to hand it to tmp_xmlDoc.LoadXml. A string is immutable and the parameter is not reassigned, so the local is a pure alias. It adds a line and a name for readers to track. I am dropping it and passing _strXmlStream straight to LoadXml. The XmlResolver = null setting stays ahead of the load. The int.Parse of ANY_KEY and the rest of the extraction stay as they are. Null or malformed input still throws from LoadXml just as before.

The same pattern repeats, under different names such as strXml, strXML, p and strXmlContent, across the sibling event services, so I am making the same edit in each of them. Any remaining overrides still need a sweep. At least one of them loads without clearing the resolver, and I am leaving that alone here. There is no behaviour change, so existing parsing tests should pass unchanged. A useful test feeds a sample reply and checks that the parsed fields, such as m_iAnyKey, match.